When I select a place under a building type in the illuminance and power density tree, the values shown can belong to a different building type that happens to share the same place name. Each node should show the standards for its own building type and place.

Right now the lookup against [IllAndPower] filters only on [Place], using the selected node's text. The code then reads the first row returned. Place names like an office or corridor probably repeat across several building types, so whichever row comes first wins. The reference plane, power densities, illuminance, glare and Ra can then belong to another building type. Meanwhile strBuildingType, taken from the parent node pTn, is already in hand but only used as a label. I'll add [BuildingType] to the where clause, escaping single quotes the same way strPlace is escaped, so the query matches the pair the tree represents.

One edge case matters. The comment says Rows[0] is read without a guard. The narrower filter makes a zero-row result more likely if the stored building type text differs at all from the tree text. That mismatch needs a look. A test should pick two building types that share a place name and confirm each node shows its own values.